Newer classes in the program hold a DatabaseHandler, but the SeldaNex and WELDEBEX classes they create expect a cDBConn. Older code has the reverse mismatch. Right now there is no direct way to pass one where the other is expected. I want each type usable where the other is required, with the same login and the same database. Each source instance should always map to the same counterpart, so callers do not open a fresh connection on every hand-off.

At present cDBConn and CommonLibraries.DatabaseManager.DatabaseHandler are unrelated types. Whenever the newer code builds a SeldaNex or WELDEBEX object it would have to copy user, database, password, provider type and provider by hand. Both types already expose these values. cDBConn has DBJTUser, DBDB, DBPass, DBProviderType, DBProvider and IsOSUser. DatabaseHandler has DatabaseUser, DatabaseName, Password, ProviderType, Provider and IsOSUser. Both also have constructors for the OS-user case and for the explicit-login case. So I add implicit conversions in both directions on cDBConn. Each conversion picks the OS-user constructor or the credential constructor based on IsOSUser. A null source converts to null.

Converting afresh on every call would hand out a new connection object at every boundary. Instead I cache one counterpart per instance in a static ConditionalWeakTable, one table for each direction. Those tables do not keep the source alive, and GetValue is thread-safe. The two tables are independent, so converting a handler to a cDBConn and back gives a new DatabaseHandler, not the original. That is acceptable under the comment's "one for each instance" meaning, though the comment does not mention it. Tests should check three things. Repeated conversion of the same instance returns the same object. Null maps to null. The OS-user and credential paths carry the user, database, password and provider over correctly.